When the server sends an updated skill list after the player is already in the world, any newly learned skill just quietly shows up on the skill bar. Nothing draws the player's eye to it. A new skill should fly to its slot on the bar and appear in a skill-use tip. Tapping that tip should cast the skill, so players notice and try what they just earned.

Right now onSkillList replaces the skills list with whatever the message carries and calls ToSkillBar. The bar ends up correct, but there is no way to tell a brand-new skill apart from one the player already had. To fix that, I keep the previous list and compare skid values. Any skid missing from the old list counts as new. If the previous list is empty, this is the first list after login and nothing should be announced. For each new skill I ask PlayerSkillUseController to fly it to the bar. I also add a tip through UIToolTipManager's ToolSkillUseTip, using the configured icon name and the localized skill name. The tip's callback casts the skill through the skill manager. The tip machinery probably exists already, so I reuse it rather than build a new popup. If PlayController or the controller instance is null, I skip the whole step.

The test sends role info, then a list with only 101, then a list with 101, 102 and 105. That should give two tips, Ice Bolt and Light Burst. After a wait, skillbutton2 should show the icebolt icon. Clicking the first tip's listener should send c2s_cast_skill for sid 102 and hide that tip.